The report designer's field tree code no longer builds against the current schema enumerations. It uses enum member names that do not line up with what the schema defines now: Decimal for numeric formula data, Standard and Custom for chart types. Its record-count caption logic also takes table names via nameof on entity types that this assembly probably should not depend on. I want the designer to compile and behave exactly as before. It should use the schema's current member names and plain table-name strings, so the design assembly can be loaded and tested.

This file builds the designer's field tree. When it adds column nodes it picks a CustomFormulaDataType from the column descriptor: Date, then Decimal for numeric columns, otherwise String. AddDecimalVariableNode and AddDecimalFormulaNode also pass Decimal. The chart section chooses CustomChartType.Standard or Custom, depending on whether a table node was passed in. It also gets the description for the lazily created standard-chart root from EnumCache.GetEnumDescription(CustomChartType.Standard). The neighbouring designer files are being moved to Date, Numeric, StandardChart and CustomChart. So the enums these files compile against probably expose only those names now, and this file has to follow or the assembly will not build.

The fix for the enums is a rename and nothing more. Numeric replaces Decimal in the column data-type choice and in both decimal helper methods. StandardChart and CustomChart replace Standard and Custom in the chart-type choice and in the root-node description. The node Tag holds this data type, and another file already compares that Tag against Date and Numeric to pick an output format. If I left the old names in only here, the tree and the drop handler would disagree, assuming the build even succeeded. I am not adding aliases or casts. Keeping a single name per meaning is the point.

GetRecordCountFormula is the second problem. It maps the primary table name to a singular-term count caption by comparing against nameof(Activity_Category), nameof(Client), nameof(Task) and so on. It uses the same pattern for the Billing_Decision_Collection and Staff_Target key-name special cases and for the exemption list that throws InvalidOperationException("countCaption"). That list covers captions that do not start with "[Singular Term(". Those nameof expressions need the entity types resolvable in this assembly. A related file drops the TelveTro.PracticeSchema.DataService using, so I expect those types are no longer meant to be referenced from here. One option is to keep the reference only so nameof compiles. That would tie the designer to a dependency used for nothing but name spelling. String literals say exactly what is compared against, which is the table name in SourceData.PrimaryTable.

The main risk is a typo. nameof yields the bare identifier, so each literal has to equal that identifier character for character, underscores included: "Staff_Benefit_Entry", "Ledger_Entry_Taxing_Authority_Summary", "Production_And_Billing_Posted" and the rest. A misspelling would not fail to compile. It would quietly fall through to Formatter.CurrentUICulture.GetCaption. For a table outside the exemption list, that means hitting the InvalidOperationException under the test-only check. For the two special-cased tables it would produce the wrong key name with no error at all. I'll copy the names rather than retype them, and keep the chain in its current order. TableName_ClientARActivity is already a constant, so it stays as it is.

Other files need matching edits for the enum renames. The visible ones already use Numeric and StandardChart, FormulaEditType.AddCustom/EditCustom and the Regional date formats. Any remaining uses of the old member names elsewhere in the project still need a look before the build is clean.

A test should load the design assembly and make sure it resolves. It should also check that a numeric column node is tagged CustomFormulaDataType.Numeric and that the standard-chart root gets the StandardChart description. For the count captions, a few table names should be run through GetRecordCountFormula, at least "Client", "Staff_Target", "Billing_Decision_Collection" and one exempt table like "Invoice". That would show the captions and key names are unchanged and that no exemption is lost.